If the user picks a new symbol on the market calendar page while that page and the realtime panel's calendar are still loading, the pick can be lost. An in-flight load that finishes late can overwrite the new selection. Both views should end up showing the picked symbol's calendar. The end-to-end test should cover this timing instead of only picking once everything is idle.

Today the test waits for the calendar page to settle and only then sets SelectedSymbol to "eurusd". After that it creates a fresh MarketAnalysisViewModel over the same selection and refreshes it. So it only checks the idle path: a pick with nothing loading, and a panel that loads once the selection is already set. The case that matters is the race. The user changes the symbol while page.RefreshAsync and panel.RefreshAsync are still running. Those loads carry the old symbol. They should be dropped, and a load for the new one should follow.

I create the panel before the pick and start both refreshes together with Task.WhenAll. Then I set the symbol while they run and await them. The assertions stay as they are: the page's first row H1 source is EURUSD and the page holds PageSize rows. The panel must not be stale, every item must be EURUSD H1, and the summary must not be empty. If the view models do not yet drop superseded loads and reload, that logic probably needs work too.